In WebSync.DownloadPhotos, the tuple element from the photo store that becomes the local file name is called "token", and the comments call it that too. That misdescribes what it holds. It should be named for what it is, so the download and naming logic read honestly.

DownloadPhotos loops over _store.PhotosToDownload(PhotosPerCycle), destructuring each item as isEmployee, id, token and path. It builds a file name by keeping only letters, digits and hyphens from the third element. Then it downloads the path and writes the file only when the bytes are non-null and the cleaned name is non-empty. It marks the photo downloaded either way, so a bad entry does not come back every cycle. The value is really a code used to name the file, and calling it "token" invites confusion. Related renames in the lookup and repository code point the same way: names should describe the value they hold.

I will rename the destructured variable to code and update both comments that mention the token. Destructuring ignores the names of tuple elements, so I am probably not forced to rename the element in PhotosToDownload's return type, though I still need to look at whether it calls the element token. Nothing about behavior changes. The sanitizing filter, the null and empty checks, the temporary file and move, and the unconditional MarkPhotoDownloaded all stay as they are. A test, if one is wanted, should pin down that behavior: a code with stray characters is reduced to its letters, digits and hyphens, and an empty or null download still gets marked.